When a newly opened team workbook lands on the picker entry that is already selected (for example, the newest job is replaced by an even newer one), the window shows the new list. But the title still names the old job, and the search box keeps its old text. It should behave exactly like switching jobs: the title names the new job, the search is cleared, and a test should cover this case.

In the window code, opening a workbook picks an index in the view picker. When that index is already the selected one, setting it again fires no change event. So the code handles this case by hand. Today it sets job from jobs[pick - 1] (or null for index 0) and calls Fill. The change handler does more than that: it also sets the window Text and clears the search box. The by-hand path skips both, so the window keeps a stale title like "FACTS Codes  ·  Harbor School" and a leftover filter, even though the list now shows the new job. I'll mirror the handler in that branch. The title is "FACTS Codes" when alone, otherwise "Price it in FACTS". When there is a job it gets "  ·  " plus job.Job. I also clear search.Box.Text before calling Fill. Calling the handler directly would be tidier, but I'd want to check its signature and side effects first. Two explicit lines next to the existing job assignment are smaller and match the comment there. The comment should list the title and search too.

In the tests, Book needs a job-name parameter, with "Harbor School" as the default so existing tests keep working. The new test opens harbor.xlsx, moves that job back a day and saves it through FactsJobs.SetEntered, then types "damp" into the search box. It then opens pier.xlsx for "Pier Clinic". It asserts that the picker stays at index 1, that the title reads "FACTS Codes  ·  Pier Clinic", and that the search box is empty.